Saving edits in the database manager's summary and archive tabs, and moving unsynced log entries into the summary, fails instead of writing the rows. Once the save opens its transaction, the lookup that reuses an author's existing spelling for the same date, chest type and clan is rejected by the SQLite provider. The archive save can also fail when it first makes sure the archive table's schema exists. These are core operations: log entries never reach the summary, and archive edits are lost. All three should complete and commit normally, with author spellings still unified.

ResolveAvtorRepresentative builds its own SqliteCommand on the connection it is given and selects avtor from player_chests for the date, chest type and clan. It never attaches a transaction to that command. The summary upsert, the archive save and the move-to-summary path each call it inside a loop that runs under an open transaction (tx or transaction). Microsoft.Data.Sqlite refuses to execute a command that has no transaction while its connection has a pending local transaction. So the first lookup probably throws, and the whole save rolls back or aborts. EnsureArchiveSchema has the same problem: it is called inside the archive transaction, and its schema commands carry no transaction.

For the lookup, I will add an optional SqliteTransaction parameter that defaults to null and pass it to the command constructor. Callers outside a transaction keep working, and every caller inside one passes its own. That means the summary upsert, the archive loop, and the call in the move-to-summary code in the other file, which passes tx. Another option is to open a separate connection for the lookup. But that would not see rows written earlier in the same transaction, and unifying spellings within one batch depends on seeing them. For the schema I will not thread the transaction through EnsureArchiveSchema. It is cheap and idempotent, so I will call it once, only for player_chests_archive, just before BeginTransaction.

Tests should run against a real chests.db. Moving logs to the summary should sort entries into their categories and add counts to an existing row with a different-case author ("Boris" absorbing "BORIS"). It should leave no log with synced = 0 and show no message boxes. Saving the summary and archive grids with edited, added and deleted rows should persist all of them. Seeding log rows directly probably relies on synced defaulting to 0 rather than being NOT NULL, and that schema detail lives in another file.